The diagnostics page no longer builds against the rest of its code. Its toolbar buttons and file grid are still wired to old click handlers. It reads the trace-flag settings as integers even though they are now text. It uses an out-of-date name for the SQL workload. It also shows errors and marks the active mode button through helpers the page no longer uses. Each button and the grid double-click should again trigger the matching page action, errors should appear the same way as on other pages, and switching diagnostic modes should keep marking the same button as today.

This file wires up the page's controls and holds the mode-switching logic. The grid's DoubleClick and each tool strip button (copy, email, view, delete, add DB info, begin, end, cancel) point at handlers named in an older style, such as toolStripButtonCopyFiles_Click, toolStripButtonBegin_Click and dataGridViewFileInfo_DoubleClick. The other part of the page has been reworked around async operations and different method names, so these references need to point at what exists now. I also need to check that the old handler names are really gone from the rest of the project, not just unused.

For most buttons there is already a matching method. Double-click on the grid retrieves the one file under the cursor, so it goes to buttonRetrieveOneFileAsync_Click. The view button goes to buttonRetrieveSelectedAsync_Click, add DB info to buttonFetchDbFileInfo_ClickAsync, and end and cancel to BtnEndClick and BtnCancelClick. Copy, email and delete have list operations (CopyFileListAsync, SendFileListAsync, DeleteFileListAsync) that take no sender or event arguments. Begin goes through HandleAsyncButtonClicked with false. For these I use small lambdas instead of writing a one-line wrapper method for each.

The catch is that the returned Task is dropped, so any exception has to be handled inside those methods. I should check that they do this. The page designer may also not keep hand-written lambdas if it regenerates this section, which is a reason to keep the set of lambdas small.

The settings ExcTraceFlags, SqlTraceFlags and FsTraceFlags are now strings. The new tracing code elsewhere already reads them that way, so the three locals here become string. Then I need to follow where those values are compared or passed further down, because any integer comparison will now fail to compile or silently change meaning. The workload enum member is now SQL, so the switch case has to use that name. The mixed-case option names passed to DpCommon.GetOption stay exactly as they are, since the comment says every caller passes them that way.

Errors currently go through FmMsgBox.ShowError(this.ParentForm, …), which depends on the page having a parent form. I switch these to MessageHandler.DisplayError, which needs the Valmebex.Ux.Common namespace, to match how the rest of the UI reports failures. Mode marking currently calls toggleToolButtons with a button and a null argument, reusing a click handler. I replace that with SetModeButtons, which takes the mode itself; I need to confirm it exists on the page with that signature. The button each branch marks stays as it is now: Normal after Normal, Complete after the Full branch, Custom after the Complete branch. The buttons are still updated after a failed call, as the comment says. I am not changing which mode maps to which button here.

Tests should check that each tool strip button and the grid double-click call the intended operation, and that begin passes false. They should check that a failed mode switch both reports the error through the shared handler and still marks the expected button for each branch. Finally, they should check that the string trace flags from settings flow through the mode detection for the Exchange, SQL and file-system workloads without a type mismatch.